The totals report in the reports form carries its own copy of the slip-printing logic: choosing between the serial printer port and the OPOS printer, autocutting, and reporting errors. This copy can drift from how other receipts print. Totals receipts should print exactly like every other slip receipt, through one shared path.

Right now, after the totals receipt is written to Working\totals_receipt.txt, the report reopens that file with a StreamReader. It checks the opos_printer_enable setting. When that is off, it writes the text to terminal_screen.printer_port and, if autocut_enable is set, sends each code in printer_codes.cut_code. When it is on, it calls OPOS.opos_printer.PrintNormal and then, if autocut_enable is set, CutPaper(100). Any exception becomes a "A printing error occured!" message box. The same branching probably exists wherever else receipts are printed, so fixes have to be made in several places.

I'll move this into one routine on terminal_screen, PrintSlipReceipt, which takes the receipt text and owns the printer choice, the cut, and the error handling. The report then just reads the file with IO.File.ReadAllText and hands over the text. That also removes the unclosed reader if printing throws. One thing to keep in mind: the file read now happens outside any Try, so a missing file would no longer be caught by this report. I need to move the other receipt call sites onto the same routine. A test should confirm that totals print and cut the same way in both serial and OPOS modes.